Location paths reported on validation messages for cross-form errors, such as the payment summary payer TFN mismatch, are written as relative XPaths like "xbrli:xbrl/xbrli:context[3]/...". They should be absolute, starting at the document root with a leading slash. That way anyone reading them can resolve them unambiguously against the lodged instance.

Today the location path attached to a message like CMN.PRIBEZA.PSS.000036 reads "xbrli:xbrl/xbrli:context[3]/xbrli:entity/xbrli:identifier", with no leading slash. Read as XPath, that is relative to whatever context node the consumer happens to hold, not anchored at the document root. The path builder probably joins the element steps without prefixing the root. I want every emitted path to begin with "/" so the root xbrli:xbrl step is explicit. It is better to fix this where the path is built than to patch individual rules, because every rule reporting a location should get the same form.

The tests pin the exact string, so every assertion on this path has to change to the rooted form "/xbrli:xbrl/xbrli:context[3]/xbrli:entity/xbrli:identifier". That applies both to LocationPaths and to the "Location: ..." text inside MessageEventItemDetailedDescription. The detailed description probably renders the same path, so it should pick up the slash without separate work, but I still need to check that. I should also check that no place adds its own slash and ends up producing "//".